Requirement J242 (stock movements and count) says the average cost of a product can be recalculated from its purchases made since a chosen date. Nothing in the product test suite covers this. A regression could silently include older purchases or average the prices without weighting by quantity. I want an automated test that drives the "recalculate average cost" screen the way a user would. It should check that the stored average cost of a product comes out right when there are both recent and older stock entries at different prices.

The product tests in this file already drive WinForms screens through reflection. They use the `Bf` binding flags to reach private fields and handlers, and the `Responder` helper probably answers any message box a handler raises. The J242 behaviour lives in `frmRecalcularPrecoMedio`. Its private `Produtos` list and its `dtpData` date picker decide which product is recalculated and from which date. `btnOk_Click` does the work. I follow the same pattern and exercise the form itself rather than some lower-level routine, because the requirement is phrased in terms of what the user does on that screen. To create stock movements I need `ProdutoIO` and `ProdutoIOTipo`, so the file needs the two IO namespaces imported.

The data has to tell the plausible wrong answers apart. I insert a fresh product with a random code so reruns do not collide, and with `ControlaStock` on. I give it two entries dated yesterday: 10 units at 1 and 30 units at 2. I add one entry dated 40 days ago: 10 units at 9. I set the picker to seven days ago. The quantity-weighted average of the recent entries is 70 / 40 = 1.75. A plain average of the two prices would give 1.5. Wrongly including the old entry would give 160 / 50 = 3.2. Asserting exactly 1.75 therefore pins the date filter and the weighting together.

After invoking the handler I re-read the product with `Produto.GetByID` and check `PrecoMedioCusto`, so the test proves the value was persisted and not just computed in memory. I keep the dates well clear of the cutoff on both sides, so the test does not depend on whether the comparison is inclusive or exclusive. That boundary is left for a separate test if it ever matters. The form is disposed in a using block, like the other form tests here.